When I copy a style from one style library to the other and some of its sub-styles are opted in, the result is wrong. The selected style is imported once per opted-in sub-style, while the sub-styles themselves are never copied. If no sub-styles are chosen, the selected style is not copied at all. This happens in both directions. The selected style should be imported exactly once, unless it already matches in the target. Each opted-in sub-style should then be copied as well, so the target library ends up complete.

Today, in both copy handlers (into StyleLibrary2 and into StyleLibrary1), the else branch loops over m_DeepStylesArray. On every pass it calls ImportStyle on currentStyle with deepCopy set to true, and it never uses the loop variable theStyle. So the number of sub-styles the user opted into decides how many times the selected style is re-imported, and none of those sub-styles reaches the target. With an empty m_DeepStylesArray the loop body never runs, so the selected style is silently skipped.

I am splitting the work into two separate steps. First, the selected style is imported once with deepCopy false, guarded by its MatchStatus not being kMatch, so an identical style already in the target is not overwritten. Second, after that handling block, I iterate m_DeepStylesArray and import each entry with deepCopy true. The comment about true matches already being removed from the list belongs to that loop, so I am moving it there. ImportStyle takes its arguments by ref, and a foreach iteration variable cannot be passed by ref. I therefore copy each entry into a local before the call. The same fix goes into both directions so they stay symmetric.

I should still check a few things. Can m_DeepStylesArray contain the selected style itself? If it can, the style would be imported twice. Is the array cleared or rebuilt before each copy, so stale entries from an earlier selection are not imported? The sub-style loop now sits outside the else branch, so I also need to confirm it should run on the other branch too. Tests should check three cases. With two opted-in sub-styles, the selected style is imported once and each sub-style once. With no sub-styles, the selected style is still imported. When the selected style is a kMatch, it is not re-imported but its sub-styles still are.